In the HealthMonitor view model that offers the change-password navigation, there is no way for the user to go back to the previous page. A back button needs something to bind to, and it should always be usable, so users are never stuck on this page.

Today this view model exposes a ChangePassword command, built as a RelayCommand that calls ChangePageToChangePassword and is gated by the CanChangePassword flag. Nothing it exposes returns the user to where they came from, so the view has nothing to bind a back button to. I will follow the same pattern: a private ICommand field, a public BackButton property with a plain getter and setter, and construction in the constructor right after ChangePassword is set up. The command will call ChangePageBack. Going back should never be blocked, so rather than adding a second boolean like CanChangePassword, I will give it a predicate that always returns true.

ChangePageBack is not defined in these lines. It still needs a look, and if it does not exist I have to write it so it navigates to the previous page, in the same way ChangePageToChangePassword switches pages. The view also needs a button bound to BackButton. A test should check that BackButton is not null after construction, that CanExecute returns true, and that Execute calls the back navigation.